Several test classes each carry their own copy of the code that serializes a VVCACC3_003 record to a temporary XML file before clsData.ReadXml loads it. The copies are identical boilerplate. Test data files should be made one shared way, matching how the program writes its files, so a change to that format is made once.

In ChartColourTests, File builds a VVCACC3_003, makes a random .xml path under the temp directory, serializes the record there with an XmlSerializer over a FileStream, then has a new clsData read it. ExportTests.Co, ucCompare5Tests.DataFile and ucSingleTests.OpenYenFile repeat the same three lines. clsDataTests already has a private generic Write<T> that does exactly this and returns the path. Rather than adding yet another helper, I'll lift that method into a public static TestFiles class and leave clsDataTests.Write as a one-line forward, so its existing tests stay untouched.

In ChartColourTests, File then becomes a call to ReadXml on TestFiles.Write(x), and the System.Xml.Serialization using goes away. System.IO stays because the file still uses other IO names, which probably needs a check. The other test files get the same swap and trim whichever usings are no longer needed. The temp files are still never deleted, just as before. Nothing new needs a test of its own. The existing chart-colour tests pass unchanged if the shared helper writes the same XML.